The keyword export helper is named ExportDataGridViewToExcel, yet it takes a DevExpress GridView and exports that grid view, not a WinForms DataGridView. The misleading name confuses callers in other controls. The name should match what the method actually works on.

Today UcKeywordsManage exposes a public static ExportDataGridViewToExcel that takes a DevExpress.XtraGrid.Views.Grid.GridView. Its own comment says it exports the grid view, not the list, so the current filter, sort order and visible columns decide what the file holds. The doc comment still calls the parameter a "DataGridView名". That name points readers toward WinForms DataGridView, which this method never handles. Renaming it to ExportGridViewToExcel makes the signature honest. I prefer that over keeping the old name as a forwarding alias, because an alias would keep the confusing name alive.

Because the method is public static, every caller must change with it. That includes this control's btnExport_Click and another user control whose export button passes gridControlKeywords.MainView cast to GridView. I should also search the project for any other references, since a missed one fails to compile. Behaviour stays the same, so a test only needs to confirm that both export buttons still write the file for the current view.